Each test class in the game test suite carries its own copy of the code that starts a new game in a temporary save folder, deletes the folder afterwards, and restarts the program on the same save. The copies have drifted apart. They differ in how a player is taken past the tutorial, in whether that happens by default, and in whether the quit before a restart is checked. The tests should share one definition of "new game", "past the tutorial" and "restart", so that every suite starts from the same, known state.

Today three test classes each define a private starter. EntityTests has Play(body, pastTutorial = true). It loads a fresh folder and asserts Scene.Started. When asked, it calls Traning.Stop, waits 30 frames, calls Control.Enable and waits 5 more. Its Restart asserts that the "quit" command's output starts with "quit" before reloading. SocialTests has a Play with no flag that always calls Traning.Stop and then waits only 5 frames: no Control.Enable, no Scene.Started check. Its restarts run "quit" and Scene.Load inline without checking the result. TutorialTests has NewGame, which only loads and never skips the tutorial. It also restarts inline without checking the quit.

So "past the tutorial" means two different things, and a restart can quietly fail to quit in two of the suites. The fix is one shared static helper with a NewGame and a Restart, built from the EntityTests version because it is the most careful one. It checks that the scene started, it fully re-enables control after stopping the training, and it checks the quit. The temp folder prefix becomes generic, since it no longer belongs to one suite.

The default for the flag needs a choice. EntityTests defaulted to true, while TutorialTests needs a plain new game. I'll make the shared default false, because "new game" most naturally means the real first-run experience, and state the tutorial skip explicitly wherever it is wanted. That flips meaning for callers. BedGrowsKeepsItsDeadlineOverARestartAndHarvests passed false, so it now passes nothing. The truck, full-store and bought-animal tests relied on the old default, so each now passes true. Every SocialTests test must pass true, since that suite always skipped the tutorial. The TutorialTests calls keep their behaviour with no argument. Getting any of these wrong would silently change what a test exercises, so each call site needs checking rather than a blanket rename.

One real behaviour change lands on SocialTests. They now get the longer wait plus Control.Enable, where before they had only a 5-frame wait. That should only bring them closer to what a restored profile does. Still, I want to look at whether anything in the bank, board, story-quest or sign-in tests depended on control staying disabled, for example clicks that were expected to be swallowed. They also gain the Scene.Started assertion and the checked quit. If quit ever printed something else there, the test now fails where it used to pass, and that is the intent.

Each inline "quit" plus Scene.Load pair in SocialTests and TutorialTests becomes a call to the shared Restart. MissingSeedsAreBoughtForTheirRubyPriceOnce sets Traning.serialized before restarting, and that ordering must stay. The old private helpers and their now-unused usings can go. The new file needs its own System, System.IO and Xunit usings. The remaining local helpers (Entity, Click, Shown, Rubies) are suite-specific and stay where they are.

For verification, the whole suite should pass unchanged in what it asserts. The bed test should still see the tutorial button it conditionally handles, because it is not past the tutorial. The restart-based tests should still observe identical serialized quests, story state and training step after the reload. SocialTests running with control enabled is the case to watch most closely.